The notifications list has two problems. A meeting in a later month whose day number is below today's is wrongly marked as ended. The app also crashes when the notifications screen is left before the server answers. Meetings in a later month should never count as past, and leaving the screen early should not crash the app.

After the notifications reply arrives and the token is stored, the code calls Activity.RunOnUiThread directly. The existing comment already says Activity is null when the fragment was detached first, so that call throws. Making the call conditional with Activity? means a detached fragment skips building the list. Nothing is left to show it on, so I accept that. The token assignment before the call still runs.

In the per-notification loop, the day-number check runs whenever selectedCell.retrievedMonth >= m. For a meeting in a later month, that compares its agenda day with today's day. A meeting on the 5th of next month, seen on the 20th, is then treated as past. The fix is to reach the day and timeTo comparison only when the month is equal. I am narrowing the condition rather than adding a separate later-month branch, because later months need no day check at all. Earlier months still go down the existing path, which probably marks them "Meeting_end". The block comment needs updating so it says later months never count as past. A test should cover a meeting next month with a smaller day number, which should not end. It should also confirm that a same-day meeting at or before now still ends.